Fixed-width strings read from network and IPC packets come back with trailing '\0' characters. The padding comes from the zero bytes that writeString adds. Player names, nicknames and zone text therefore carry invisible nulls into the game. Every consumer, including the HUD labels and the tests, has to strip them by hand, and the tests do this inconsistently, sometimes with TrimEnd and sometimes with Replace. Strings read this way should come back clean, with the padding already gone, so that labels and comparisons work on them directly.

MemoryUtil.readString reads `count` bytes and decodes all of them with gb2312encoding. Its comment already admits that the zero padding written by writeString ends up as '\0' characters in the returned string. That leak is why the HUD, startup and IPC tests each trim the label text or szName before comparing. The lbZone check goes further and removes every null with Replace, which suggests the zone text may have been built from padded pieces before it reached the label.

I want to fix this at the single decode point rather than keep patching callers. Trimming inside readString means every field read through it is clean: szName, nicknames, player panel names and zone strings. It also means UI code never has to know how the strings are framed. I'll use TrimEnd('\0') and not truncate at the first null. That matches the padding writeString produces, and it keeps the change minimal, so anything after an embedded null stays as it is. The byte count consumed from the reader doesn't change, because ReadBytes(count) still runs before decoding. The IPC test's assertion that the stream position equals the block length should still hold. An all-zero field now decodes to an empty string, which is what callers would expect.

After the change, the test-side TrimEnd and Replace calls should go, so the tests pin down that label("playerName"), the lbName labels, lbZone and szName equal the plain expected strings exactly. If any of them still carried nulls, those tests would fail. I should probably also check whether the lbZone text gets nulls from somewhere other than readString. If it concatenates strings read through readString, trimming each piece should be enough.